The refresh button in the date clock control is driven through cryptic, overloaded method names: one name alone covers setting a date, a colour and a style, so readers cannot tell which is meant without checking argument types. Its style also defaults to a value named after a colour (Green), not after how the gradient is drawn. I want the refresh button's calls to say what they do (reset, show a date, set a date, set each of its three colours, set the orientation). The default style should be the horizontal one, both in the field and in the designer setup. Behaviour should otherwise stay the same, and the code should become readable and safe to maintain.

Today the control talks to `refreshButton` through `atk`, `atl`, `atm` and `oeu`. `atk` is overloaded three ways: with a `DateTime` in the designer setup, with a `Color`, and with a `Widgets.ColorStyle` from both the designer and `SetRefreshButtonStyle`. `atl` takes either a `DateTime` or a `Color`. The `refreshButtonStyle` field and the designer both use `Widgets.ColorStyle.Green`. Nothing in the names says what happens, so a wrong overload would compile quietly.

I'm giving each call a name based on its argument type and where it is called. In the designer, `atk(DateTime)` becomes `SetSelectedDate`, and the three colour calls become `SetColorLeft`, `SetColorMiddle` and `SetColorRight`. The style overload becomes `SetOrientation`, both there and in `SetRefreshButtonStyle`. The refresh path that runs on time updates uses `oeu()` then `atl(GetCurrentTime())`; these become `ResetState` and `ShowDate`. `atl(DateTime)` is not the same method as the designer's `atk(DateTime)`, so I keep them apart and do not merge them into one setter. The style value moves to `Horizontal`, which fits a method named for orientation. In the gradient swatch, Horizontal is the linear fill that unlisted styles fall back to. The field default and the designer value must change together so they stay in agreement.

The button's own class needs the matching renames, and any other callers of those old names need a look. Whether `Widgets.ColorStyle.Green` still has users elsewhere also needs checking before anything about it is touched. I leave the other widgets' calls alone (`aql`, `aqh` and so on); this work is only about the refresh button. A test should build the control and confirm two things: the refresh button ends up with WhiteSmoke for its three colours, and a horizontal orientation. After `SetRefreshButtonStyle`, both the stored value and the button's orientation match. A refresh still resets the button and shows the current time.